The report form decides which optic paths to show and how to build the CCE key by comparing the fixed optic path and the auto path mode against bare numbers (0.25, 0.5, and mode values 0 to 3). Readers cannot tell what each mode number means, and the same literals are repeated in several places. That makes it easy for them to drift from the project-wide definitions of these settings. I want this form to use the shared named definitions for these values, with no change in what is displayed or in the CCE key that is produced.

Right now the form checks `controlParameter.FixedOpticPath` against `0.25f` and `0.5f` in three places. The first is when it fills `m_OpticPath` and `m_reportData` for the motorless case. The second is when it hides labels whose names contain `_05`, `_025` or `_005`. The third is when it builds `strCCE_Key` from `CCE05mm`. On the motorized side it checks `autoPathModeType` against bare 0 and 2 in two places, when it sizes `m_reportData` to three rows and when it hides the `_05` labels. It checks against 1 and 3 when it decides whether the 0.5 mm factor goes into the CCE key. The comments explain what these numbers mean, but the code does not say it.

The problem is readability and consistency, not behavior. A reader has to trust the comment to know that mode 2 means "0.25 and 0.05 mm". If the meaning of a mode number is ever defined elsewhere in the project, these literals will not follow it. `Global` already holds named values for these settings: FIXED_OPTIC_PATH_025MM and FIXED_OPTIC_PATH_050MM for the fixed paths, and AUTO_OFF, AUTO_05_025, AUTO_025_005 and AUTO_05_025_005 for the auto modes. I plan to reference those instead of repeating the numbers. Nothing outside this file needs to change.

I could add local constants in the form or an enum for the path mode. Local constants would just duplicate what `Global` already has. An enum would mean changing the type of `autoPathModeType` on `controlParameter`, and that field is probably read and written by other code and persisted settings, so it is a much wider change. Pointing at the existing `Global` members is the smallest edit that still gives every comparison a meaningful name.

The thing I have to get exactly right is the mapping. From the current conditions, AUTO_OFF must equal 0, AUTO_05_025 must be 1, AUTO_025_005 must be 2, and AUTO_05_025_005 must be 3. I still need to confirm those values in `Global`. The names suggest that the 1 and 3 modes include 0.5 mm and the 0 and 2 modes do not, which matches the existing comment. Even so, a swapped value would silently drop the 0.5 mm column or the CCE05mm prefix. For the fixed paths, the comment notes that 0.25 and 0.5 are exact in binary, and the equality test depends on that. I should check that the two fixed-path constants hold exactly 0.25 and 0.5 and look at their declared type. If they are double rather than float, the comparison against a float field still holds for these exact values. It would still be cleaner if they matched the field's type.

All other logic stays as it is. The `else` branches and the label-hiding rules are untouched. So are the hard-coded "0.25 mm" and "0.5 mm" strings and the "0.1685" report value, and the `PadLeft(4, '0')` key formatting. The existing comments around these checks still describe the behavior correctly, so they can stay.

A test should pin down that nothing observable moves. For the motorless case, it should check FixedOpticPath set to 0.25 and to 0.5. For each, `m_OpticPath`, the second row of `m_reportData`, the visible labels and the CCE key should be the same as before. For the motorized case, it should check each `autoPathModeType` from 0 to 3. It should confirm that `m_reportData` is sized 3×12 only for modes 0 and 2. It should confirm that `_05` labels are hidden only for those modes. It should confirm that the CCE key starts with the padded CCE05mm value only for modes 1 and 3.